The data grids on the Surge Tank properties dialog cannot be edited. This covers the pipe data grid, the first and second transient data grids, and the surge tank volume grid. Users need to type values into these tables and change them, but the grids come up without any keyboard or mouse editing. The same problem shows up on similar dialogs, such as the reservoir, assigned flow, check valve and four-quadrant data forms. Every one of these grids should accept keyboard and mouse editing as soon as its dialog opens, so users can enter tabular data directly.

In InitializeComponent, SurgeTank_Form creates four C1FlexGridClassic controls: GRD_PipeData, GRD_TransientData_FirstTransient, GRD_TransientData_SecondTransient and GRD_SurgeTankVolume. Each one is set up with an object initializer that gives only Name and Size (360, 180). Editable is never set there. I believe the classic grid's default is to not allow editing, so these grids come up as read-only. That fits the report that users cannot type into the pipe, transient or volume tables.

The cause is simply the missing Editable setting when the grids are built. The form code probably expects editable cells: it has a Make Pipes Same button, Show Graph buttons and a variable tank area option, and all of these suggest users enter tabular data. I still need to check whether any code-behind sets Editable at runtime for some of these grids. If it does, setting it here is harmless, because the later assignment just confirms or overrides it.

I plan to add Editable = C1.Win.C1FlexGrid.Classic.EditableSettings.flexEDKbdMouse to each grid's initializer. I prefer this to scattering Editable assignments through the Load or setup routines. The designer initializer is where the other static grid properties already live, and keeping editability there means every form gets the same baseline and no code path can miss it. I choose flexEDKbdMouse over flexEDKbd because users expect to start editing by clicking a cell as well as by typing. The fully qualified enum name matches how the grid type itself is written in these initializers, so I don't need a new Imports.

I want to leave Name and Size exactly as they are and only put Editable first in each initializer. That way layout doesn't change. Some grids likely still need specific columns or rows to stay read-only, such as header columns or computed values. Existing per-column settings or BeforeEdit handlers should still control that, but it needs a look. Turning on editing for the whole grid could expose cells that used to be protected only because the whole grid was locked. This matters most for GRD_SurgeTankVolume, which is probably only relevant when the tank area is variable.

The same fix applies across the sibling forms that use these grids. Tank_Form has its transient, tank volume and pipe data grids. AssignedFlow_Form has both transient grids. FourQuadDataEntry_Form has GRD_FourQuad. CheckValve_Form has GRD_CvVsTheta, GRD_LossMultiplier and possibly more. I'll change them the same way so behaviour is consistent, and I'll search for any remaining C1FlexGridClassic construction that is missing Editable.

A test should open SurgeTank_Form and check that each of the four grids reports Editable equal to flexEDKbdMouse after InitializeComponent. It should also confirm that typing into a data cell and clicking a cell both start an edit, while any cells meant to be fixed still reject edits. A form-wide check would help too: go through every C1FlexGridClassic control on each affected form and assert it is editable. That would catch a grid being added later without the setting.